The comment "Genate the username (including checking for uniqueness)" is misspelled in all three username-generation paths: pupil, teaching staff and staff. The spelling should be fixed so the comments read cleanly and are easy to search. The same sweep covers nearby typos in other controls' comments.

The pupil, teaching-staff and staff blocks each open their username loop with the same comment, "Genate the username (including checking for uniqueness)". The loops run over pupil_usernameBuilders, tstaff_usernameBuilders and staff_usernameBuilders. The comment was probably copied between the three blocks, which is why the typo appears three times. I'm correcting "Genate" to "Generate" in all three places and leaving the rest of the wording alone, since it still describes the loop accurately.

Only comments change. Code, identifiers and behaviour stay the same, so there is nothing for a test to check beyond the build still compiling. I'm not taking the chance to merge the three copied blocks into one helper. That would be a real refactor, and it doesn't belong in a spelling cleanup. In the same pass I'm fixing similar typos in other comments: "createction" in a dialog, and "componenets" and "checbox" in the diagnostic control.